A mode meta cannot yet make its mode: the live visual has no modes, so scanning has nothing to switch between and no parameters to load. Each mode name should produce its proper mode class, and unlisted names should fall back to the plain mode of their meta mode. This needs to be in place before any visual is built.

The startup bootstrapper registers image storages, image types and storers, then registers the WPF and other services, but never gives ModeMeta a way to build modes. ModeMeta lives in Alsaren.Models.Base.Modes and cannot reference the specific mode classes. Those are TwoDMode, CFMode, ECGMode, Tissue4DMode and the others, and they sit in SpecificImpl and in modules like ECG. So creation has to come through a hook, CreateModeHandle. The startup references both assemblies. I set ModeMeta.CreateModeHandle = ModeFactory.Create right after RegisterStorers and before Register(...). That way any service or visual built during registration, LiveVisual included, already finds the hook set.

ModeFactory.Create looks up the meta's name. If it misses, it falls back by MetaMode to TissueMode, FlowMode or DopplerMode, and otherwise returns null. Callers probably need to handle that null. A test should check that a named meta yields its class, that an unlisted Flow meta yields FlowMode, and that the hook is set before services register.